The wallpaper picker test only checks that clicking an unselected thumbnail saves the right background type and wallpaper index in settings. It never checks that the chosen image actually becomes the system wallpaper. The test should also confirm that, so a broken apply step gets caught.

Right now the test finds a thumbnail that is not selected, clicks it on the UI thread, and asserts that the saved settings hold DesktopBackgroundType.WinXWallpaper and that thumbnail's id. Then it puts the original index and type back. Nothing looks at what WallpaperManager reports, so a regression where the setting is saved but the wallpaper never changes would pass.

I'd compare images cheaply by reading the top-left pixel. I'd get the pixel of the thumbnail's WallpaperResource drawable and of WallpaperManager.GetInstance(device.Main).Drawable, both cast to BitmapDrawable. Setting the wallpaper probably happens asynchronously, so I'd WaitFor the pixels to match first and then assert, so a failure still gives a clear message. One pixel can give a false match if two wallpapers share that corner colour. That is an acceptable risk for a smoke check, but it should be kept in mind. All drawable access except the WaitFor condition goes through device.Host.OnUi, the same as the rest of the test. The existing restore of the original settings stays at the end.